Reading an item's comments feed has three problems. A comment that lacks an element, such as an author, picks up that value from the comment before it. Comment dates are parsed with the server's current culture, so on a server set to a non-English culture the English RSS dates come out wrong or fail to parse. When a read fails partway, the HTTP response and its reader are never released, and later requests to the same host can stall. Separately, asking an item for its excerpt throws when the item has no description, when it should just give back nothing.

Today the comment reader in this file declares title, author, comment and publishDate once and builds a new RSSItemComment at each closing item tag from whatever they currently hold. They are never reset after a comment is built. If a later item has no author element, its author is still the previous one. The fix is to clear the string fields and set publishDate to DateTime.MinValue once the comment has been added to the collection. Declaring the fields inside the loop would do the same job, but clearing them at the exact point where a comment is finished is more local and easier to follow.

The pubdate case parses with CultureInfo.CurrentCulture. RSS dates are English whatever the host's culture, so I'm switching to CultureInfo.InvariantCulture, the same choice the main feed parsing is getting. The comment above that case should say this rather than "current culture". Under a culture such as th-TH the current code probably misreads the year or fails to parse, and the catch block then turns that into a null result.

The response and XmlReader are locals inside the try, and nothing closes them, on success or on failure. I'm hoisting both variables above the try and closing them in a finally, reader first and then response, each only if it is non-null. Failure can happen before either one exists. I'm using finally rather than nested using blocks because it keeps the existing try/catch that returns null unchanged. The main feed reader needs the identical treatment.

The Excerpt getter calls IndexOf on description_ without a check, so a null description throws. Guarding it by treating null as -1 makes the code fall through to returning description_, which is null, and the comment should say that. Tests should cover several things. A second comment that lacks an email must not inherit one. Dates read under th-TH must match the expected UTC values. Repeated failing reads must leave the host usable for a later good read. A bare item must give a null Excerpt.